Editing a report's conditions and then undoing does not fully restore its master–detail links. The snapshot taken before the edit misses some related reports, or misidentifies which side is the master. Undo should bring back every master–detail relationship the report had before the edit.

In the constructor of EditConditionUndoRedo, I save the old conditions and then build _removedDetailss from MaitreDetailHelper.GetDetailsDuReport on the report behind the tile. From those pairs I keep, swapped, the ones where the report's Maitre property equals the other member. The trouble is that GetDetailsDuReport probably returns only one direction of the relationship. A single Maitre reference also may not capture the real master when a master holds its reports through a collection of associated reports. Any link missed here is never restored by undo.

My fix is to gather every master–detail pair through GetAllMaitreDetail. Then I decide mastership by asking the other member whether IsReportAssocie holds for this report, rather than comparing against Maitre. That makes the master's own association list the source of truth. I still need to check that GetAllMaitreDetail returns tuples that are still named report and detail, and that InternalDo and the undo path handle both directions. A test should build a report that is both a master and a detail, edit its conditions, undo, and assert that every association is back.